The start tests that check saving and loading can pass even when saving is broken. The restart test compares the coin count against a value that never changed, and it compares the mission text with itself. The empty-data-files test only checks that the coin text exists. They should prove that a changed value survives a restart and that corrupt data falls back to real starting values.

Right now SaveRestartAndReadTheSameValues reads the coin text before tapping m_btnOK and never changes anything. If saving silently failed and the game booted back on defaults, the comparison would still match. The mission assertion compares Harness.Text("m_textMission2") with itself after the reboot, so it is always true. In the empty-files test, Assert.NotNull on the coin text passes for any loaded lobby, including one with garbage values.

To make the round trip mean something, I change the state before quitting. I spend 100 coins through Singleton<ControlManager>.Instance.common.AddCoin(-100), the normal control path rather than writing to DataManager directly, so persistence is exercised the way gameplay would. After the reboot the coin text must read "1000". That assumes the fresh-start balance is 1100, which is what the corrupt-files case should show. I capture m_textMission2 after the spend and before Engine.Quit, then compare it with the value read after the reboot, so the test compares two real readings. For the empty-files case I pin the defaults exactly: "1100" coins and "Clear stages 0/5" in m_textMission1. A loader that half-recovers would then fail. The file-count and PlayerPrefs.json checks stay as they are.